When syncing nearby villages from the server, the merge reads the stored on/off switches for the current village through its own inline lookup. That duplicates what the existing local settings read already does. The sync should read those switches the same way, so the two cannot drift apart.

Inside the ContinueWith after restService.GetNearbyVillagesSettingAsync, the code calls nearbyVillageRepository.GetNearbyVillagesSettingAsync directly. It builds the key inline, using Guid.Empty when currentVillage is null and new Guid(currentVillage.Id) otherwise. The comment says this mirrors GetNearbyVillagesSettingAsync. So the rule for keying stored switches lives in two places, and any change to one (how the id is parsed, what "no village" maps to) silently breaks the merge.

I'll call the class's own parameterless GetNearbyVillagesSettingAsync instead, keeping the Task.Run(...).Result wrapper as it is. I'm assuming that method returns the same repository models and applies the Guid.Empty fallback, which still needs a check. If it does more, such as defaulting or filtering, the merge input changes, and that has to be confirmed. A test should cover the null-village case and a selected village, and assert that the merged IsInclude values match the stored switches. It should also check that a null list still skips the merge.